The mail editor's prefill and send steps can't be reached from outside the module. So there's no way to drive the real flow of writing a mail into the outbox, sending it over SMTP and receiving it by POP3 or IMAP from an automated test against local mail servers. This end-to-end path should be testable through the module's own classes.

Right now MailDetail's Prefill and Send are internal. Prefill fills the fields from the predefined values or from the mail being answered or forwarded. Send checks every address in the To, CC and BCC boxes, split on commas and semicolons, and refuses a bad one. Otherwise it builds the mail, writes it to the outbox and closes. A test assembly can't call either method. It has to create a MailDetail for an account, set PreDefReceiver, PreDefSubject and PreDefBody, call Prefill, and assert that Send returns true. After that it triggers the outbox send and waits for SendingComplete.

I could use InternalsVisibleTo instead. Making the two methods public is simpler and keeps the test project independent of assembly attributes, and nothing else about their behaviour changes. The tests should check that Send returns true for valid addresses and that the mail then arrives at the POP3 and IMAP accounts. The refusal of a bad address is also worth a test.